When a timer callback is registered with ReplyToOrigin and an Origin, unregistering it with the same token, ReplyToOrigin and Origin does not remove it. The callback keeps firing to the origin. Unregistering should remove whatever registration created, so origin-targeted callbacks can be cancelled.

Today ReceiveUnregisterCallbackRoutedMessage always calls _timerModule.UnregisterCallback with message.ReplyTo, which is the sender. A registration with ReplyToOrigin and a non-empty Origin is probably stored under the Origin, not the sender. The tests expect callbacks addressed to "Pager" after a register sent through "Alarms". So the unregister looks under the wrong key, removes nothing, and still publishes a generic response as if it worked.

The fix is to pick the key the same way registration does. Use msg.Origin when msg.ReplyToOrigin is set and Origin is not null or empty, and fall back to message.ReplyTo otherwise. That mirrors the "no origin" registration case, which falls back to the sender. The unregister message type has to carry ReplyToOrigin and Origin, and I should check that it does. I also want to confirm that registration uses exactly this condition. The test registers "origin gone" for Pager, unregisters it with the same token, ReplyToOrigin and Origin, and asserts that no Pager callback for that token ever arrives.